Form1's designer setup builds only the shared shell of the window (menu strip, status strip, title, closing handler). The controls for each working area should each live in their own designer file but still be created during normal form construction, so no area's controls go missing.

InitializeComponent in Form1 sets the name, takes the title from Woerter.Program_Name.Trim(), hooks Form1_FormClosing, and then resumes layout on menuStrip1, statusStrip1 and the form. The area-specific controls (terminal, menus, datalogger, device pages, licence) are meant to sit in separate Form1.<Area>.Designer.cs partial files. For that to work, their setup has to be called from InitializeComponent, before menuStrip1 and the form resume layout, so that any menu items they add are laid out in the same pass.

I declare one partial void method per area and call each of them from InitializeComponent. I prefer this to having the constructor call each file directly, because it keeps all control setup inside the designer-owned sequence. A partial method that has no implementation compiles away, so a missing area file does not break the build. The other side of that is that a missing implementation silently does nothing. The call order matters: the terminal page is set up first, then the menus, then the datalogger and device pages, and the licence last. I still need to check that each area file implements the matching name exactly. A test should open the form and confirm that each area's controls and menu entries are present.